The resource-manager dialog code no longer compiles against the framework's dialog enums. `DialogViewButtons` now spells its members `OK`, `Cancel` and `Apply`. `AsyncMessageResult` uses `OK`. Our callers still write `Ok`, and in some places `APPLY` and `CANCEL`. Every property, copy, export and import dialog in the trapping dialogs, and in their sibling job and printer resource dialogs, needs to use the current names again. The dialogs should keep the buttons they already show. This matters because the resource manager cannot build until it is fixed.

In this file, each dialog builder creates a `DialogView` with `DialogViewButtons.Ok | DialogViewButtons.Cancel`. That covers the trapping property dialog, the single-item and multi-item copy dialogs, and the export and import dialogs. It then assigns the content view and the view model. The enum member `Ok` is probably gone or renamed to `OK` in the framework. The sibling dialog files show the same usage moving to `OK`, the normalizer moving from `APPLY`/`CANCEL` to `Apply`/`Cancel`, and the ink-style delete confirmation comparing against `AsyncMessageResult.OK`. So the fix is a mechanical rename at each call site, with the OK|Cancel combination unchanged.

I could add an `Ok` alias to the enum so old callers keep compiling. But that would leave two names for one flag and hide the inconsistency. Callers are clearly being moved to the single spelling, so I update the references instead. In this file all five constructions change the same way, and nothing else about the dialogs differs. Content, data context and the surrounding flow stay exactly as they are.

Beyond this file, every other resource dialog (color patch, pagination, stock library, watermark, note, normalizer, ink style and whatever else uses these enums) has to get the same rename. Otherwise the build still breaks. One sibling file in this set, the watermark dialogs, also gains a `using TalviTec.PPSP.Framework.Views` directive, which probably means `DialogView` or its enum lives in that namespace. It is worth checking whether other files need the same import. The compiler is the main guard here. A test should pin down that the trapping dialogs still show exactly the OK and Cancel buttons, and that pressing OK still runs the accept path.